The date helpers on TrainingErrors are called just `Date` and `Parse`. At call sites like the course assignment and the course form, it is hard to tell which one formats a date for the server and which one reads it back. Rename them so each call says what it does.

Today TrainingErrors exposes two date helpers. `Date(DateTime?)` turns a date into yyyy-MM-dd in the invariant culture, or "" for null. `Parse(string?)` strips any time part after a space or 'T' and returns null on bad input. In AssignCourseViewModel the call `IsV2 ? TrainingErrors.Date(StartsOn) : null` reads as if it builds a date, not as a string for the wire. A bare `Parse` on a class named for errors doesn't say what it parses. The names `FormatDate` and `ParseDate` say the direction and the kind of value.

This is a pure rename, so behaviour stays the same. In this file I only update the AssignAsync argument, and the V2 gating stays as it is. CourseFormViewModel calls both helpers and needs the same edit. I'll search the rest of the project for other callers, probably tests too. I won't move the helpers out of TrainingErrors here, to keep the change small. Existing tests of the format/parse round trip should keep passing under the new names.